In the goods return form, setting the temp-document auto-save interval to 0 seconds does not turn auto-save off. The timer gets enabled with an interval of 0. A setting of 0 should mean auto-save stays off, and any positive value should keep working as it does today.

Right now the form's setup multiplies TempDocumentSetting.Default.AutoSaveSeconds by 1000 and assigns the result to timer1.Interval. It then sets timer1.Enabled to true with no conditions. When a user sets 0 to mean "no auto-save", the timer is still switched on with an interval of 0. The comment next to this code even says plainly that 0 gives an interval of 0. For a WinForms timer, an interval of 0 is probably invalid or misbehaves, and either way it does not match what the user means.

The fix is to check the setting first. If it is above 0, I set the interval and enable the timer as before. Otherwise I explicitly disable timer1, so any enabled state from the designer is overridden. Negative values fall into the same "off" branch, which is the sensible result. I'll update the comment to match.

A test should check three cases: 0 leaves the timer disabled, a negative value leaves it disabled, and 30 gives an interval of 30000 with the timer enabled. Other forms that read the same setting probably need the same check, and I still need to look at them.